When a document is renamed inside a project and then cut and pasted into another project, the move does not fully complete: the renamed document can still linger under the source project. Renamed documents should move as cleanly as never-renamed ones.

The rename path builds the new reference's FileName from Path.GetDirectoryName(DocRef.FileName), then a literal backslash, then the new DocumentName. If the old FileName uses forward slashes, the directory part probably keeps them, and the stored path ends up with mixed separators. Later code that matches or deletes documents by FileName likely compares against backslash-only paths. That would explain why a cut after a rename leaves the entry behind under the source project. I will normalise the directory part by replacing '/' with '\\' before joining. This keeps the relative directory of the old file, which the existing comment says is intended, and avoids touching every consumer of FileName. Other places that build document paths should probably be checked for the same mixing.

The existing cut/paste test gains a rename step before the cut. It clicks MN_Rename, finishes the tree edit with "Renamed", then selects the node named "Renamed.xlsx". After the paste it keeps the existing checks: three list items, one document left in the source project, and the original file gone from disk. It also asserts that the source project node has exactly one child left, so the stale renamed node cannot survive unnoticed.